Several settings screens have no test that drives them the way a user does. Nothing checks that a form added on the forms screen is listed when the screen opens again. Nothing checks that the mapper screen's Add opens the mapper window once forms exist. There is also no test for a general setting that is saved and shown again, for the document extraction filter, or for the configuration export target. A regression in any of these would go unnoticed. Each should have a test that works the real screen controls and checks what the user would see: what is listed, what is refused, and which buttons are enabled.

The UI tests in this class go as far as the groups and end users case. It asserts through the service's FindAllGroups and FindAllEndUsers data sets, not through the screen. The new cases need two things the class does not have yet. One is a way to reach the screen that MainForm is showing, which means taking the first control of the panControl panel. The other is a way to get past modal message boxes. The general settings Save shows confirmations that would block the test thread forever. I will add a small helper that starts a WinForms Timer before running the action. On each tick it finds open forms whose type name is MessageBoxForm and sets their DialogResult to Yes, which closes them.

For G10 and T1, I open "form.dataentry", handle the FormDataDialog when it opens, and press the toolbar Add. The first btnSave_Click runs with only a name and no data, so the dialog must still be visible. The second Save runs after I put a small form element into txtData. Then I open the screen again and check the formGrid rows for the name. The grid only binds once it has a BindingContext, as it would when shown, so I give it one before reading its rows. Reading the reopened screen tests what the user sees, not only what the service stored. Because a form now exists, the mapper screen's Add should open a MapperDialog, and I record that it opened.

G13 writes real configuration, so the test must undo its changes. Before it starts, I read the certificates and B2B config objects. In a finally block, I either remove those settings if they were absent or write the old objects back. The URL uses a random port so the test cannot pass on a value left from an earlier run. The B2B start time mask gets "99:99" first, and btnSave must be disabled. Changing it to "08:30" must enable Save. Then Save runs under the message box helper, and the reopened screen must show the URL in txtCertificatesUrlWebApi.

For G19 I select the second tab of the extraction screen. Choosing a job through the real dialog would need another modal window. Instead I set the private _selectedJobsOutput list to hold one job, which is the state the dialog probably leaves behind. I set the end date first and then the start date, so the enable logic runs with both dates filled in. I expect the check to run once here. The comment on this case says an empty series it clears raises no change, but how that works still needs a look in the screen code. The search button must be enabled when the dates are in order, and disabled once the start date moves past the end date.

G20 covers the export screen. With Oracle chosen, a database and a user set, and no password, Export must stay disabled. It must become enabled once a password is typed, even though no server is given. After switching the provider to SQLServer and filling in a server, Export must still be enabled.

The Job settings namespace import is needed for one of the screens' types, so I add it to the usings. The tests should pin down a few things. They should prove that listing happens through the reopened grids. They should prove that Save and Search are refused for bad input and that Save is offered again once it is fixed. They should also prove that configuration is restored whether or not the assertions pass.